Publishing a plain-text mail to a SharePoint list whose rich-text field is mapped to the Outlook HTMLBody currently goes wrong. Instead of the item being stored cleanly, the user gets an error report, or the field does not get proper HTML. The wanted outcome is that such a mail publishes quietly, with its text turned into valid HTML. Special characters must be escaped and line breaks kept, so the SharePoint field shows what the mail said.

Right now the body helper hands back the raw plain text when a mail has no HTML body. An existing store test pins exactly that: GetSafeBodyFromOutlookItem on an item whose Body is "plain" returns "plain". Raw text like "a < b" with CRLFs is not valid markup. It probably makes the rich-text Note field or the publishing path complain and raise an error report. I'd rather give the HTMLBody mapping real HTML than special-case the SharePoint write. That means a plain-text body gets wrapped in a body element, with characters like < escaped to &lt; and line breaks turned into <br>. Because the helper's answer for a plain item changes, I'll drop the store test's assertion about the plain case. The rich-body checks and the explicit plain request via the True flag stay as they are.

For the processor test, I'll add a RichText Note field named HTMLBody to the "Cases" list. I'll save a mail whose Body is "first line", a CRLF, then "a < b", and map HTMLBody to HTMLBody after StartAsMain. Then I run Processor.ToSharePoint inside a Dialogs scope. The test should check that no dialog was seen. It should also check that the stored value matches a body element holding "first line", a <br>, optional whitespace, and "a &lt; b". The whitespace is optional because the exact newline after <br> may vary.